The tutorial controller keeps a field and parameter called just "text", even though what it stores and passes to the tutorial model is a localization key, not the displayed string. That naming invites someone to pass already-translated text. Rename them so the key semantics are explicit.

Right now the controller stores whatever `SetText` receives in `m_text`, and `RenderText` forwards that value to `m_tutorialModel.SetText`. The value is probably a localization key that gets resolved to display text later, perhaps by the model or the view. Calling it "text" hides that. It also makes it likely that a caller will hand in a literal, user-facing string. Re-rendering through `RenderText` from the stored value only works cleanly if that value is a key that can be resolved again, for example after a language change.

I'm renaming the field to `m_textKey` and the `SetText` parameter to `textKey`. This is a naming change only: behaviour stays the same, and the value still goes straight to the model. I'm keeping the method names, so callers inside this class don't need to change. The model's own `SetText` parameter, and wherever that key is turned into text, probably need the same rename so the naming is consistent across files. I'll also check that no caller passes literal text. Tests only need to confirm that the key reaches the model unchanged.